When stylesheet rules are inlined into element style attributes, an earlier rule wins over a later one that sets the same property on the same element. This reverses CSS cascade order and changes how the document renders. Later rules should override earlier ones, and the element's own inline style should still override every rule.

Today `InlineStyles` walks each `style` element's rules in order. For every element a selector matches, it writes the declarations, a semicolon, and then whatever `style` attribute the element already has. The first rule's text therefore ends up after any later rule's text. In an inline style attribute the last declaration wins, so the earliest rule overrides later ones. That contradicts the comment saying later declarations take precedence. Prepending is only right for the element's original inline style, which should stay last.

I'll keep a dictionary keyed by `IElement` that holds the accumulated rule text and the original inline style. The inline style is captured the first time an element is touched, with null treated as empty. Each new rule is appended to the accumulated rules, and the attribute is rewritten as rules followed by inline. The dictionary lives outside the loop over `style` elements, so ordering also holds across separate style blocks and comma-separated selector parts. The 2000-element limit per selector is unchanged.

A test should style one element with two rules that set the same property and check that the later rule's value ends up last. It should also check that a pre-existing inline declaration remains at the end.